Pulling to refresh on the jornada services page can crash or silently hang. If the connectivity check or any of the sync calls throws, the exception escapes the refresh handler and the page never reloads. A failed refresh should be reported through the app's normal error channel, and the page should still reload. Separately, once the timer is released because another page is on top, it should not be left looking live.

Refrescar is an async void method. It awaits ConnectivityService.IsConnectionAvailableAsync and then, depending on AppService.DATOS_DE, one of pushChangesAndReloadDb2, pushChangesAndGetLastDayData or pushChangesAndGetNextDayData. Nothing catches failures there. A network or database error in any of those awaits propagates out of an async void, which probably tears down the app, and it certainly skips the reload that follows. I'm wrapping the connectivity check and the sync branch in a try/catch that calls AppService.EnviarError with a short message and the full exception text, then letting execution fall through to the existing reload. I'm not adding a try around the whole method. The reload should run whether or not the sync worked, and catching inside keeps that ordering plain. The doc comment needs updating to say a failed sync is reported.

In the timer callback, when another page is on top, the code already calls Close and Dispose on timer but keeps the reference. Setting it to null afterward means later code can tell that no timer exists. That probably includes CargarTimer when the page reappears and any null checks elsewhere, which still need a look. Tests should cover two things: a sync that throws still triggers the reload and produces one EnviarError call, and the timer field is null after release.